Quick sign-up works for a new member who gives a city, but there is no check that it still works when someone signs up with only a name and email and no address. We want that case confirmed: the member is created and attached to the sale as the customer.

The quick sign-up test today fills the quicksignup form with an address, including a city of Leeds. It then checks two things. The cloud store's new member code becomes the sale customer's AccountNumber, and the Customer row in the database holds that city. Nothing covers a shopper who leaves the address blank. That path could fail on empty or missing fields when the customer is built or written locally, and the current test would never notice.

I will extend the same test rather than add a new one, because the register is already started and the setup is the same. I press QuickSignUp again and, when the form opens, send a second snippet with only FirstName, LastName and EmailAddress and close the form. The test should then pin down that the code the cloud store gives for di@example.com becomes the sale's customer AccountNumber. I leave the database city check out of this case, since no city is given. Whether the plugin code needs changes to handle the empty address still needs a look.